The decoupage view model reads and writes the user's preferred navigation mode and sort mode through a bare `UserSettings` reference. That access path no longer fits how the skeleton exposes application-wide services, where user settings now belong to the current session. The tile view should keep honouring the saved navigation and sort preferences at construction. Switching mode or sort should still persist both choices before data reloads. The same access pattern should apply across the other site views.

Today the view model builds its `ElementsVisualizationManager` with `Mode` taken from `UserSettings.PreferredNavigationMode`. Its `SelectedSort` is the first sort whose mode equals `UserSettings.PreferredSortMode`. `UpdateFromSwitchAsync` writes the manager's current mode and sort back, falling back to `SortMode.Default` when no sort is selected, then awaits `SaveForImport()` before reloading data. The need is that user settings are to be reached through the session the skeleton's application services expose. I'll add a static import of `BatMobile.Skeleton.ApplicationServices` and go through `Session.UserSettings`. The other option the code suggests is fully qualifying each access. The static import is lighter, and I'm applying it uniformly across the site files.

The behaviour must stay the same. `sorts.First` still throws if no sort matches the stored preference, and I'm not changing that. The null-coalescing fallback to Default stays. The static import can shadow names: in some files, `Suggestions.Suggestions` probably becomes ambiguous and needs the `BatMobile.` prefix. Some other files also pick up renamed references, such as the reserve-state enum and the font-awesome type. Those all need a look and a build. A test should check two things. Construction must pick up the session's preferred navigation and sort modes. Switching must persist the values to `Session.UserSettings`, including Default when the selection is null.